The coin total in the shop panel, and the coin and stat numbers in the knight panel, show nothing at all when the value is zero. A player who has spent every coin, or a stat that is still zero, sees an empty label instead of "0", which looks like a missing or broken field. Every one of these numeric labels should always show a number, with "0" for zero, and keep the thousands grouping they have now for larger values.

Every place in ShopAct that writes the coin total to the Coin_All label formats it with the custom pattern "{0:#,###}". That happens when the panel loads, in Type_Coin, and after a purchase, where the coin value is reduced by the item's Coin_value. In a custom numeric format, "#" is an optional digit, so a value of zero produces an empty string. Large values come out fine, with grouping such as 1,234,567. But a player with no coins, or one who spends down to exactly zero, gets a blank label.

The smallest fix is to make the last digit required: "#,##0" keeps the same grouping and prints "0" for zero. I could switch to the standard "N0" specifier instead, which should give the same result. Changing the pattern in place, though, keeps every call site visibly the same as before, apart from the zero case. Negative values, if any ever get here, come out as "-5" under the new pattern. The group separator still follows the current culture, as it does today.

The same blank-zero pattern appears in KnightPanelAct: the Coin_All updates after magic, skill and level-up purchases, and the point_d, point_a, point_m and point_c stat labels. A zero attack or magic stat would also vanish there, so those need the same change. A test should check that formatting 0 yields "0" and that 1234567 still yields "1,234,567" in a culture that groups with commas.